If starting the AudioDeviceMessageReceiver's listening throws, the receiver still counts itself as initialized. Later calls then skip initialization until ReInit or Stop clears the state. A transient failure should not leave the receiver stuck. The next call should try to start listening again.

Right now, inside the `if (!initialized)` block, `initialized` is set to true before the try that starts listening. The catch only logs through Logger.Debug and breaks into the debugger if one is attached. So when the start throws, the flag stays true. Every later call sees the receiver as initialized and never retries, until ReInit or Stop resets the flag. The existing comment describes exactly that behavior.

I'll keep setting the flag up front. That probably guards against re-entry while the start is running. In the catch I'll reset `initialized` to false, so only a failed attempt is undone and a success stays as it is. I also need to update the comment to match. A test should make the start throw once, then succeed, and check that the second call really tries again and ends up initialized. I still need to check whether the surrounding code holds a lock, since a concurrent caller could see the flag flip back.